In the shop, switching to the trails category while the game is paused (timeScale 0) leaves the trail items hidden and the category buttons disabled. The switch should finish in real time, as switching to rockets already does, so the shop stays usable while paused.

In ShopController, the trails category hides every item in `trails`. It then waits 0.2 s with a scaled `WaitForSeconds` before calling `Show` on them again. The comment on that wait admits it differs from SetRockets. Because it uses scaled time, it never ends at timeScale 0, so the items stay hidden and the rocket/trail buttons stay disabled. The fix is to use `WaitForSecondsRealtime`, the way SetRockets does. I could instead force timeScale to 1 while in the shop, but that would touch global state for one coroutine. Matching SetRockets keeps the two categories consistent. I should also rewrite the comment so it no longer describes the stall.

The shop test should pin this down. It sets `Time.timeScale = 0`, calls `SetCategoryTrails`, and runs the host for 0.3 s. It then asserts that a trail item ("tp002") no longer has `LayoutElement.ignoreLayout` set, which shows the item is shown again. It also asserts that the `EventTrigger` on both `rockets_svg` and `trails_svg` is enabled. Finally it restores timeScale to 1 so later steps, such as reloading the scene, run normally.